The generated message contract classes build their field definitions with casts that do nothing. A value such as XmlManagedMsg.PrimitiveType.MESSAGE is wrapped in a cast to XmlManagedMsg.PrimitiveType, which is its own type. This adds noise across many files and likely triggers redundant-cast warnings. The field definitions should read cleanly, with no change in behaviour or in the definitions returned.

In this class, getFieldDef switches on fieldId % 10 and, on case 7, returns an Fdef for "instAndBackupsetInfo" when fieldId is 6064637. getAllFields builds the same Fdef into a list. Both pass the type as (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.MESSAGE. The operand already has that enum type, so the cast is an identity conversion with no runtime effect. Other places in the same generated style pass XmlManagedMsg.PrimitiveType.Int with no cast, so the bare member access is already the accepted form. I'm dropping the cast and leaving the name, field id, isList and isArray flags as they are.

I'm not touching the Fdef constructor and I'm not suppressing the warning. The cast is simply pointless. The same pattern appears in sibling contracts for MESSAGE, WSTR, STR, ARRAY_UINT8 and PRIMITIVE_TYPE_COMPLEX, and I'm cleaning those up too. If these files come out of a generator, its template probably needs the same fix, or the casts will come back; that still needs a look. A test only needs to confirm that getFieldDef(6064637) and getAllFields return the same type, id and flags as before, and that getFieldDef still returns null for other ids.